The reports tests do not cover two things users rely on. On the preliminary report page, choosing "custom" categories and unchecking one should be saved when the pages close, and reopening the page should show the same custom choice with that category still unchecked. On the payments page, a comment typed straight over a row of the payments list should be saved to that payment. Without tests, a regression in either would go unnoticed and users would lose their report settings or payment notes.

The payments test currently saves two payments through the form's fields and checks only that lvPayments holds two rows, reading it as a plain ListView. It never tries in-place editing, so nothing shows that a comment typed over the list reaches the payments table. I will read lvPayments as an EditableListView, start editing on the second item, set EditBox.Text to "Check 1024", call CommitEdit, and check the comment on the row where amount is 250.5. That amount probably identifies the second payment, and the test should pin the saved value directly in the database. The print and PaidToDate checks that follow stay as they are.

For the preliminary report there is no test at all. I will open a customer, run Boilerplate, show PreliminaryForm without reloading, and pump events. Setting rbCustom should leave the first item of lbCategories checked by default, and I assert that before I uncheck it. I considered clicking a save button, but the page is meant to keep its state when pages close. So I call Navigator.SyncAll with the Close message and expect report_categories to hold exactly "preliminary|0", combining report_type and include.

Reloading is the edge case that matters. I show the page again with reload set to True, fetch the new ActivePage instead of reusing the old instance, and check that rbCustom is still selected and item 0 is unchecked. This catches a page that saves its choices but falls back to the defaults when it loads.